Several transfer-function methods in the gain/phase calculators declare a local, such as Wpt, _Wcomp or _WerrorAmp, assign an expression to it, and then return it on the next line. The extra locals add noise, and some of them share a name with their enclosing method, which makes the math harder to read and review. The wanted outcome is for these methods to return their expressions directly. The computed values and every existing explanatory comment must stay exactly as they are.

In this calculator, Wpt builds f_num and f_den, then stores f_num / f_den in a local also called Wpt before returning it. Wcomp does the same with _Wcomp, storing backFeedAttenuation_val * -GM / (H1 + H2 + H3). WerrorAmp stores -GM / (H2 + H3) in _WerrorAmp. None of these locals is read anywhere except the return statement on the next line, so each is pure ceremony. The Wpt local in particular shadows the method name, and that makes the method confusing to read. The same pattern appears in the sibling calculators, so I'm applying the same cleanup across that family rather than only here.

I'm choosing the smallest possible edit: return the expression directly. I considered other cleanups, such as removing the unused H1 in WerrorAmp or tidying the trailing whitespace on the Wcomp return, but I'm leaving them alone. This pass should stay purely mechanical and easy to verify. The operators and operand order in each returned expression stay identical, so operator overloads on Complex are applied the same way and the floating-point evaluation order is unchanged. The comments above each expression stay where they are, because they explain the math, for example the inverting amplifier's 180 degrees and the divider ratio.

There are no edge cases beyond what the code already has. Behaviour, including any division by zero inside Complex, is unchanged. To confirm that, a test should evaluate Wpt, Wcomp and WerrorAmp, or the public gain and phase results built on them, at a handful of frequencies for a fixed design, and check that the outputs match the previous results exactly.